The shark entity code is hard to read. One method name is misspelled ("Attak" instead of "Attack"). Several locals have one-letter or generic names such as `b` and `list`. The attack routine computes a dive position it never uses. The body left behind when a shark dies is loaded by the bare number 16, which tells a reader nothing about what it is.

I want the code cleaned up so each name says what it holds and the dead computation is gone. The game's behaviour must stay exactly the same. This should match the naming tidy-up going on in the other entity scripts.

Right now the Think loop of `Shark` calls `CheckAttakLandDirect` before `CheckAttackPirate`. The misspelling sits next to a correctly spelled sibling, which makes searching awkward. I will rename it to `CheckAttackLandDirect`. I still need to look for other callers, including any string-based lookups such as SendMessage or Invoke, because the compiler would not catch those.

In the random-target loop, `Bounds b` becomes `bounds`. In `GetRandomShowUpPosition`, `list` becomes `deepWaterNodes`, since the filter is on `Tag.DeepWater`. These are pure renames. The empty-list early return stays as it is, and so does the random index range `Random.Range(0, count)`.

The attack routine computes `direction` and `divePos` right after `LookAt(target)`, and nothing reads them afterwards. They look like leftovers from an earlier dive approach. Deleting them does not change movement, because the routine still goes on to record `beginAttack` and claim the tile through `Bitting`. `SharkMoveDis` is no longer referenced from this spot. I should check whether it is still used elsewhere before assuming it is dead, but I will leave it alone here.

For the death path, `Location.Load(16)` is a magic number. The seagull uses 17 for its own body in the same way. I am moving both to named entries in a shared location configuration, so the two entities read alike and a reader sees "shark body" rather than a number. The alternative would be a private constant on `Shark`. That would not help the seagull, and it would spread location ids across classes again, so a shared home is better. The key risk is the value: the shark entry must resolve to exactly 16, and its type must be accepted by `Location.Load` in the same way the literal was.

The other entity scripts are getting the same naming pass, so this file should follow the same conventions. A test, or a quick play check, should confirm one thing: a dying shark that finds a path to empty land still places location 16 at `dest`, with the shark's yaw. It should also confirm that the Think loop still prefers attacking land directly over attacking a pirate.